The code that reconnects to the last known server is hard to follow. The variable holding the "is this the same server" answer is called `throwResult`, which suggests an exception rather than a check. The connection attempt's outcome is read through bare `Item1`/`Item2`, so a reader cannot tell which part is the success flag and which is the message. I want these names to say what they hold, with no change in behaviour, so the branch logic can be read and maintained safely.

Right now the method checks that a connection is possible, then asks `connManager.IsSameServer(sLastAddr)` and stores the answer in `throwResult`. An empty `Item2` means no error, and `Item1` then means "same server". In the same-server branch with a known `sLastNameMag`, it calls `TryConnectionToAsync` into `cpRes` and shows a three-second error toaster with `cpRes.Item2` when `cpRes.Item1` is false. The logic is fine. The names are the problem: `throwResult` says nothing about servers, and `cpRes.Item1` hides that it is the success flag.

I'll rename `throwResult` to `tSameServer` and `cpRes` to `tConnection`. For the connection result I'll use the tuple's element names, `isConnectionOk` and `sMsgReturned`. These should already exist on the return type of `TryConnectionToAsync`, since nothing else changes, and the compiler will confirm that. For `tSameServer` I'm keeping `Item1`/`Item2`. The local is seeded from `(false, string.Empty)`, so its first element has no name and its second is named only `Empty`. Naming them would mean changing that declaration or the signature of `IsSameServer`, which is more than I want to touch for a readability fix. Every use of the old names has to move, including the else branch that shows the `IsSameServer` error message.

This is a pure rename, so no branch, message or timeout should change. A regression check should exercise the three paths and confirm the same toaster text as before. Those are: same server with a failed connection, an error returned by the same-server check, and same server with an empty `sLastNameMag`.